In the per-id locking queue helper, work items can sit in the queue even though their id is no longer locked. When an id is unlocked or an item is enqueued, only one waiting consumer is woken. If that consumer's condition rejects the item, the others keep sleeping and the item stalls. Every eligible item should reach a consumer that accepts it without waiting for some unrelated later wakeup.

Right now Unlock removes the id from _lockedIds and calls Monitor.Pulse(Locker). The method that builds the "locked" diagnostic string also pulses once. The enqueue paths pulse once too: the one that adds an item, and the one that uses DataContainer.AddFirst. Both pulse only when the item's IdLock is not in _lockedIds. Pulse wakes a single arbitrary waiter. From the task's wording, waiters have differing conditions and only one whose condition accepts the item will take it. So if the woken waiter rejects the item and goes back to Wait, the notification is lost. A waiter that would accept it stays blocked. That is a classic lost-wakeup, and it can look like a hang.

The fix is to switch all four sites to Monitor.PulseAll so every waiter rescans. I'm choosing this over chaining a re-pulse from a rejecting waiter because it is simpler and harder to get wrong. The cost is a thundering herd of rescans under the lock. That should be acceptable if the number of waiters is small, but it still needs checking. I'll also update the Unlock doc comment. A test should run two waiters with conditions that exclude each other, enqueue an item only the second accepts, and assert that it is consumed promptly.